WorkoutPage, like several other pages and views, now builds its UI in C# rather than XAML. Its hand-written part still carries XAML-era leftovers: a XAML compilation attribute, its own constructor calling InitializeComponent, and many using directives for API, result and workout-page namespaces it no longer touches. These clash with or are redundant to the code-built UI. The class should compile cleanly, with one constructor and only the imports it needs.

Right now this part of the partial WorkoutPage declares [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent. Below that it holds helpers such as the swipe-view builder, which need only the namespaces that stay (Fitness.Shared, the shared content views, Helpers.Controls, the tooltip plugin, Syncfusion's list view, Xamarin). With the UI built in code there is no XAML to compile, so the attribute has no purpose. Construction probably lives with the rest of the code-built layout in another part of the class, and I need to check that, because two parameterless constructors across partial parts will not compile. I am dropping the attribute and the constructor here rather than dropping the other copy, so that InitializeComponent sits next to the code that builds the tree. The cwWorkoutLogs and cwSetsManual parts get the same treatment.

The long list of Fitness.Shared.Api.* and ixvaTec.Pages.ContentViews.* usings, plus the static import of Exercise1RM, goes too. None of the remaining helpers reference them, and some of those namespaces may no longer exist now that the XAML is gone. I still need to check that nothing else in this file uses a type from them. The test that matters is simple: WorkoutPage can be constructed, InitializeComponent runs exactly once, and its tabs and swipe templates appear as before.